In the physician search form, the field that holds the middle-name search text is called a middle initial. It is filled from the full middle-name box and sent on as the search's middle name. The misleading name makes readers think only an initial is used, so it should be named for what it actually holds.

Today the form keeps a private string `searchMiddleInitial`. The search handler sets it from `txtMiddleName.Text`, the full contents of the middle-name textbox. Later the worker code copies it into `searchCriteria.middleName` on `PhysicianSearchCriteria`. Nothing in this path trims the text to one character. The value is a middle name in every sense, and only the field name says "initial". Its siblings `searchFirstname` and `searchLastname` are named after what they hold, so renaming this one to `searchMiddleName` brings it in line with them and with the criteria property it feeds.

This is a pure rename. I won't change the textbox, the criteria property, or any trimming logic, and what the search does stays the same. The field is private, so any uses elsewhere in the class need to go too, which a rebuild will confirm. There is nothing new for a test to check. The existing search behaviour, where the full middle-name text reaches the criteria, should stay unchanged.